The test host's city is missing two things the game relies on. Tapping a locked area whose turn hasn't come yet (the next one, while the first is still locked) shows nothing. The player should see a note saying why it can't be unlocked yet, in their language. The out-of-city tower slot at tile -1 -1 is also built as a single object that is both the named slot and its click target. Because of that, once a tower is swapped back onto it, tapping the slot doesn't reach the tower. Both should behave as in the game, and the Job 2 test should cover them.

Right now the host loads the lock area's label and the unlock dust, then moves on to the add-on handbook. Nothing prepares `cantunlockareaview`. The city probably does load it when an area is tapped out of order, but it needs a body it can show. It needs a `Text` child carrying the language key `UI_City_Text_Expand_Order` and an `I18nText` that lists that text in `StaticTexts`, so the key turns into the player's wording. It should also be able to remove itself, which I can do by serializing its `DestroyGameObject` field to its own game object. That follows the "it goes with itself" pattern used for other transient views. Making it a template would be wrong, since the city shows it as a standalone note and doesn't copy it.

For the tower slot, the host loads `CityView/StaticBuildingRoot/X-1_Y-1` directly as a `CityClickObj`. It gives it X and Y of -1, a `PointerResponser` and a thin box collider, then parents it under `StaticBuildingRoot` at local position (-1, 0, 41). The city's lookup by name lands on that click object, so the tower gets placed under it. The city hides the slot's click object while a tower stands there, so the tower probably ends up hidden with it, and a tap at -1 -1 can't meet it. The fix is to give the slot the shape the city expects. The named `X-1_Y-1` becomes a plain parent that holds the tower and takes the position (-1, 0, 41) under `statics`. The `CityClickObj` moves to a child named `ClickObj` under it, keeping the same X/Y, responder and collider, and is parented to the slot root without its own offset. Hiding the click object then leaves the tower standing.

I considered leaving the single object and adding a collider to the tower instead. That would work against how the city looks the slot up, and it would still let the hide take the tower down. Splitting parent and click object is the smaller change and matches the comment's description of what the city does.

One edge case is order of setup. `statics` is found or loaded and parented first, so the slot root must be parented after that, and the click object after the slot root. Setting `SetParent` with `worldPositionStays` false on the child keeps its collider centred on the tile relative to the root. The existing defence-window row and cost-row templates don't change. The test comment also needs updating to mention the out-of-turn tap.

The test should pin down both behaviours. It should tap world tile 25 5, in the second area (tiles 20-29 by 1-10), before the first area is unlocked, and assert the screen shows "Unlock the area before this one first.", which proves the key resolves through `I18nText`. After the tower is swapped back, it should tap world -1 -1 and assert "Lv.1 Guard Tower" shows, so the slot's tower can be reached.